Exporting a mono recording writes a WAV header that claims two channels and the stereo byte rate, so the file plays wrong. Exports should match the take's real channel count. When the save location can't be opened, the export should stop after logging the error instead of carrying on and then hitting a null reference.

In WavExporter the header writer hard-codes the format. numChannels comes from a literal two, byteRate is pintOutputRate * 4 and blockAlign is 4, whatever the clip holds. A mono take at 44100 Hz therefore gets a stereo header over mono data. The cleanest fix is to record clip.channels next to clip.frequency when the export starts and derive all three fields from it, at two bytes per sample. Patching in a special mono branch would leave the literals in place. Separately, the IOException catch around opening the file only logs, so the coroutine runs on with a null fileStream. Adding a yield break there stops the export.

The test records a mono take and reads the header at offsets 22, 28 and 32, expecting 1, 88200 and 2. It then aims a save at a missing directory and asserts that DirectoryNotFoundException is logged and NullReferenceException is not.